When Honey Bees is cast from the combat HUD and runs out while an enemy is still slowed, the power is not cleanly taken off the knight. Its end-of-power cleanup goes wrong, so HoneyBeesPower can stay attached after its time is up. Honey Bees should finish properly and leave the knight in every case, including when the goblin is still slowed at the end.

When Honey Bees times out, HoneyBeesPower walks its list of slowed enemies and calls EndEffect on each one's _Effect that is not null. Each effect is registered with OnSpeedEffectDone, and that callback probably removes the enemy from the same list. So ending a slow from inside the loop changes the collection being walked. The likely results are a collection-modified exception or skipped entries, and either one can stop the power from finishing and removing itself from the knight. I want to unregister OnSpeedEffectDone from the effect just before calling EndEffect. That way an ending the power forces does not call back into the list. The other option is to loop over a copy of the list, but that would still run the done-callback for every enemy during teardown, which is pointless work. Unregistering first states the intent directly.

The test builds the try-it-now fight and casts HONEY_BEES from the HUD, so the cast must return no error. A coroutine waits until a ChangeGlobalSpeedEffect exists, so the goblin is still slowed when the power ends. It then waits for PowerIsCurrentlyActive to go false, waits two more frames, and asserts that the knight has no HoneyBeesPower component left.